Two formatting helpers return wrong text. The TimeSpan formatter returns an empty string when a span has no fractional seconds, and mangles spans that include days. The culture date-format helper returns an empty pattern. Both should give usable strings: spans formatted correctly, and the long date pattern without its weekday name.

`Format(TimeSpan, TimeSpanParts)` uses the unanchored pattern `(?:(.+)(\.\d+)|.+)`. When `span.ToString()` has no fraction, such as "01:02:03", the bare `.+` branch matches the whole string with both groups empty, so "$1$2" gives "". With days, as in "1.02:03:04", the first branch stops at ".02", and the leftover ":03:04" is matched again and erased. I'm anchoring the pattern as `^(.+?)(\.\d+)?$`. The lazy head plus an optional fraction that must sit at the very end means the whole span lands in $1 and only a trailing fraction lands in $2. The same pattern with "$1" drops the fraction when `Full` is not set. The separate `\.\d+` strip for `Fraction` is untouched and still needs a look, because it can also hit the days separator.

`Date_Format` matches from the first d/M/y run to the end of the pattern and replaces everything with "". For "dddd, MMMM d, yyyy" that leaves nothing. What it should do is drop the weekday. So I remove "dddd" only at the start, along with any following spaces and commas, or at the end, along with any preceding ones. A weekday placed in the middle of a pattern stays put. Tests should cover TimeSpans with and without days and fractions, and en-US and de-DE long patterns plus one that ends in dddd.